Several UI fields in the ProcUI control use meaningless names such as JilqRV4jSx, jjVqAYLt6w and gEEquTppjV. This makes the clear-status and results code hard to read and maintain. They should have descriptive names that say which control they are: the accuracy metrics box, the status bar text and the point analysis tab. Behaviour should not change.

In this file, ClearPreviousStatus and the earlier reset branch write to JilqRV4jSx, jjVqAYLt6w and gEEquTppjV. Nothing in those names tells a reader what they are. The usage does, though. JilqRV4jSx receives accuracy statistics and "No test points". jjVqAYLt6w receives status strings in UpdateStatus. gEEquTppjV has its Header set and gets selected in mainTabControl. So I'm renaming them txtAccuracyMetrics, txtStatusBar and tabPointAnalysis. The comments that mention iyUOinRdJE and aSjfp4o1B4 should point to HasIterationResults and RefreshPointData.

This is a pure rename, and every reference has to move with it. The other partial files that define UpdateStatus and UpdateAccuracyMetrics, the focus handling, and the tab switching all need it too, along with the field declarations and probably the XAML x:Name entries. Other odd names (xiiqD8be6i, n4WqZsBsZh, Gc0qPGvs7N, FZdsgPFbEj, Q8TfsmG1Zu) get the same treatment. The null checks and header texts stay exactly as they are. Here the header resets to "Points", elsewhere to "Results" or "Point Analysis", and I'm not unifying them. A build that compiles, plus a check that the clear and reset paths still empty the boxes and set those headers, covers it.